When a scanned ID is not on file at the ticket counter, the clerk adds the student on the spot and sells the ticket. The receipt then prints the wrong ID in its barcode, apparently the previously served student's, rather than the new student's own ID. A receipt that names someone else breaks the record of who bought the ticket. Each receipt, including one for a student just added at the counter, should carry that student's own ID.

In frmTicketing, when the barcode is unknown and the add-student form succeeds, the code fills the combo from wAddStuBarcode, copies it into the local barcode and enables btnNoID. It never updates the module-level Module1.wBarcode, and wBarcode is what the receipt's barcode prints. So that global probably still holds whatever the last found student set. The fix is to assign wBarcode = barcode right there, next to the existing barcode assignment, so the added-student path matches what I expect the found-student path already does. I could make the printing code read the combo box instead, but other code probably relies on wBarcode as the current student's ID. Setting it at the source keeps one meaning for it.

The test should cover the exact failing sequence: sell a ticket to an existing student (1001), then scan an unknown ID (1005). The Modals hook fills frmAddStu with a name and grade and presses Okay. For every other dialog it records wBarcode at print time and confirms. The assertion is that the recorded IDs are 1001 then 1005. Serving the known student first matters, because a stale value is only visible when an earlier ID is left in the global. The test also restores globals and uses a fresh database.